In the miRNA duplex position analysis, a 5p slice whose last base sits one past its last paired base gets a wrong result: the slice's own start is altered and its partner (miRNA*) start is never set. The slice and its partner range should both come out correct.

In `miRNAduplex_Position_analysis` the start of the partner range is worked out from `structureDic1`, the table of pairs. There is a branch for a slice whose end is not a straightforward pair, and that branch assigns `structureDic1[miRNA_end] + 1` to `miRNA_start`. That looks like a wrong-variable slip. It writes over the slice's own start, which was already correct, and leaves `miRNAstar_start1` holding whatever it had before. The fix is to assign that same value to `miRNAstar_start1`. I should not try to recompute the start somewhere else: the neighbouring branch probably sets the partner start the same way, and this keeps the two consistent.

The test builds a hairpin by hand. Slice B is bases 0–20, base 20 is unpaired, and its last pair, at 19, closes at 29. Both strand screen files are written, with the minus one left empty, so only the plus output matters. I then check that the plus position file contains "5P-Position_B:0-20\t30-49". That pins down two things: the slice start stays 0, and the partner start is one past 29.